Three problems come up when we print through the Word wrapper. First, if any step of building the document throws, the progress window thread is never stopped and stays open. Second, printing returns before Word has finished spooling the job. Third, quitting can hang on a save prompt or leave changes in an unclear state. What I want is for the progress thread to always end, for printing to complete before the call returns, and for Quit to discard changes and close Word without any prompt.

The document-building method starts a progress thread running pubfun.showjinchengforprint and then runs a long series of Word operations. It sets the progress value to 100 and only then calls newThread.Abort(). The existing comment says as much: if anything above throws, the abort is never reached and the progress thread keeps running. The plain fix is to wrap the whole body after newThread.Start() in try/finally and put the Abort in the finally block. Catching and swallowing the exception is the alternative, but it would hide real failures. The caller should still see them, so I only guarantee the cleanup. I'll update the comment to match.

In printfile, every PrintOut argument is Nothing, so Background takes Word's default. That likely means printing in the background, and if Quit follows, the job can be cut off. Passing false as the first argument makes the call wait until spooling finishes. Quit calls wordDoc.Close and wordApp.Quit with no SaveChanges value, so Word may prompt or do whatever its default is. Passing WdSaveOptions.wdDoNotSaveChanges to both makes the behavior explicit, and the doc comment should say "without saving changes".

To test this, make a step throw and check that the progress thread is gone. Also confirm that Quit returns without a dialog and that the document on disk is unchanged.